The ledger report page does nothing at the moment. Pressing Submit after picking a transaction type, an amount condition, a product and a date range leaves the grid empty, and paging through the grid does nothing either. Users need the report to list the matching ledger entries in date order, with debit, credit and balance shown to two decimals. Bad input, such as a malformed amount, an invalid date or a From Date later than the To Date, should produce a clear message on the page. That check has to happen even when the browser's script check doesn't run.

Right now btnSubmit_Click, grdLedgerReport_PageIndexChanging and grdLedgerReport_RowDataBound all have empty bodies. The page has its filter controls: ddlTransaction, ddlAmount with txtAmount, ddlProduct, and the dtFromDate and dtToDate pickers. It also has a grid and lblMessage. None of the filters reaches data. The only validation is a client-side ValidateData(), and with script off that never runs, so the server gets whatever was typed.

I'll route both Submit and paging through one bind routine. Submit resets PageIndex to 0 so that a new filter set doesn't land on a page beyond the new result. Paging sets e.NewPageIndex and binds again. Before querying, the routine repeats the browser's checks in this order: amount, then From Date, then To Date, then From not after To. The amount may be blank; otherwise it must match digits with an optional fractional part. The date pickers expose TryGetDate, which I'll use to get a DateTime or a failure. The first failing check writes its message to lblMessage and skips the bind. A successful bind clears the label. One open question is whether a stale grid should stay visible after a failed check. I'll leave it showing, since viewstate probably keeps it anyway.

For the query I'll build the SQL against tblLedger using Npgsql and the "LedgerDB" connection string, and every user value goes in as a parameter. The date range runs from fromDate.Date up to, but not including, toDate.Date plus one day, so entries with a time of day on the last date are kept. I could compare against toDate itself with <=, but that would drop any afternoon entry on the end date. Transaction "C" keeps rows with nCreditAmount > 0 and "D" keeps rows with nDebitAmount > 0; any other value adds no filter. The ledger puts an entry's amount in one of the two columns with the other at zero, so the amount condition compares nDebitAmount + nCreditAmount with @Amount. Operator "0" means less than and anything else means greater than, both strict. Product "0" means all products; any other value is parsed as an int for nProductId. Results are ordered by dtTransactionDate.

Postgres folds unquoted identifiers to lower case, so each column is aliased back in quotes to the mixed-case names the grid's columns bind to. I still need to confirm the grid's DataField names match those aliases exactly. I parse the amount with the invariant culture, because the regex only allows a dot separator and the server culture might expect a comma. The regex guarantees the amount's format, but not that it is parseable: a long enough run of digits overflows a decimal.

In RowDataBound I'll format cells 3, 4 and 5 as debit, credit and balance with "0.00", reading from the DataRowView. That assumes those columns sit at those positions in the markup, which I should check. Header and footer rows return early. If any of those amounts can be NULL in the table, Convert.ToDecimal on DBNull will throw. That needs a look at the schema.

Tests should cover these points. An entry late in the day on the To Date is included, and one at midnight of the following day is not. The amount bounds are strict. Product "0" returns every product. "C" and "D" each exclude the other kind. An amount like "1.", a blank date or a reversed range each show the expected message and leave the query unrun. Changing filters after paging starts again from page one.